When an SNMP socket is closed, calling Shutdown on a UDP socket that never connected throws a SocketException. Today that exception can keep Close from running and leave the socket field set. Closing should always release both the IPv4 and IPv6 sockets cleanly.

Both close paths, the one for socket.sock and the one for socket.sockV6, call Shutdown(SocketShutdown.Both) and then Close, then set the field to null, all inside a try block. A datagram socket that was only bound, or used with SendTo/ReceiveFrom, is not connected, so Shutdown can throw SocketException. When that happens, Close and the null assignment are skipped. What the outer catch does still needs a look, but at best the handle leaks until finalization and the field keeps pointing at a half-dead socket.

I don't want to drop Shutdown, because for a connected socket it may still be useful. Reordering the calls wouldn't help either. The narrowest fix is to wrap only the Shutdown call and swallow just SocketException, so Close and the null assignment always run. I apply the same fix to both the IPv4 and the IPv6 path. A test should close an unconnected bound UDP socket and assert that the field ends up null and no exception escapes.